The death and trap tests leave several behaviours unchecked. The death test confirms that the screen goes black within a time limit, but it does not check that the fade waits for the death's full delay. No test covers a blinking laser switching its kill area and hum on and off, a player who evades the laser and should survive untouched, or the fire wall's whole cycle: warning, assault, cooling off, an allied enemy switching it off, and the reset on respawn. These paths can regress without any test failing, so each one needs a test.

Today the death test kills the player and then waits up to 4 seconds for the black screen to become active. That only sets an upper bound, so a fade that starts early would still pass. I want to record the time of death and require the black-out to land close to the 3-second wait that GlobalVars takes before FadeToBlack runs, within a narrow range of 2.9 to 3.1 seconds. That turns a loose "eventually" check into a check on the actual timing.

The laser tests already build traps through BuildTraps. For the blinking case I build with blink on and wait for the kill area to go inactive. At that point the sound channel should be silent and the animator should be in laser_inactive. Then I measure how long it takes for the kill area to come back. I expect about a tenth of a second, so the assertion window is 0.09 to 0.12, and at that point the hum should be playing again, the state should be laser_active, and the laser should sit at y = 0. The kill area, the sound and the animation have to flip together, and the test pins down exactly that pairing.

For evasion I attach an object tagged player_evade_area to the player and send OnTriggerStay2D from the kill area. The player should enter evade_2. After a full second they must still be alive, have all 3 health and still be visible. The point is that dodging sidesteps the laser entirely instead of merely delaying the hit.

The fire wall test is the largest. I build a FireWall with its barrier, fatal area, two audio channels and named warning and pass clips, plus an inner FireWall_collider_A and a pit. The first edge case is order: touching the inner collider before any warning must not set do_assault. Touching the outer wall raises do_warning, switches to the warning FX and loops the warning clip on channel_01. A touch on the inner collider after that triggers the assault. Once the player is gone, do_neutral has to fire within the cool-off (TIMER_COOL_OFF is set to 10), the animator has to settle in fire_wall_FX_idle, and the warning clip has to stop. Next, a team A enemy that is hostile and allowed to attack friends touches the inner collider. It should play open_door, the wall should report DEACTIVATED, and channel_01 should switch to the pass clip. A couple of frames later the barrier and fatal area should both be off and the wall should show the pass FX. Falling into the pit and respawning must undo all of this and restore neutral idle.

For the ally step, the shared enemy setup needs an open_door state in its animator. Without it the enemy cannot play that animation, and the assertion on its state could never pass. Adding the state to the existing enemy fixture is simpler than building a separate enemy just for this test.

Other supporting pieces probably need a look too. The test relies on BuildTraps accepting a blink option, on World.Channel, on AudioClip carrying a name, and on the animator reporting triggers through GetTrigger. If the harness lacks any of these, it has to gain them. Every new test also ends by asserting that Host.Errors is empty, so none of these paths can hide an exception.